The colouring panel class is hard to read because many locals and one field have meaningless names such as dc, tt, ccc, cc, bb, aa, cbool, uInt, zy, zz, zc, v3, v31, CG, ll and ttt. In the region fill, the box origin is kept in variables called startIndex and endIndex, and a comment has to warn that the names do not fit their use. I want these names to say what the values hold, so the fill, undo bookkeeping, wipe band and screenshot code can be followed and maintained without mistakes. Behaviour must not change at all.

The colour-region dictionary is the field dc, keyed by Color32 with a MinMaxPoint box as the value. getPiNew fills it from the check JSON through locals ll and ttt. setColorCoroutine then reads it into startIndex and endIndex, which are really the x and y origin, so a comment apologises that the names do not match their use. The teardown paths, onChangeMenu, the scene-switch block and onQuit, clear dc and set it to null. Elsewhere the names are just as cryptic. There are bb, aa and cbool as the per-layer "already saved for undo" flags, uInt as the undo count taken before the operation, zy/yy, zz and zc for the eraser wipe band, v3 and v31 for the screen corners, CG for the padded picture number, and tt for the per-animation stamp copy.

The only need is clarity, so this is purely a renaming pass. I am keeping every expression and every control-flow branch exactly as it is. dc becomes regions. The box origin becomes startX and startY, which also lines up with the MinMaxPoint fields, so the misleading-name comment can become a short statement of what the box is. The undo flags become isDrawSaved and isPicSaved, and uInt becomes undoCount. The band variables become bandY, bandH and bandSize in both places where the wipe code appears. The screen corners become bottomLeft and topRight, which the existing comment already describes as viewP3 bottom-left and viewP2 top-right. The pixel samples get clear names too: drawPixel, picPixel, mapPixels and regionColor.

One thing I noticed is that aa in setColorNew is declared but never read, at least in the code I traced. Rather than give it a name, I drop it. That has no effect on behaviour.

I could have fixed the odd structure while I was in here, such as the empty `;` branches, the duplicated band-wipe blocks and the duplicated undo-trimming code. I am holding back on purpose. Mixing restructuring into a rename makes it much harder to confirm that nothing changed, and the undo encoding of 1, 2 or 3 per record is fragile enough that I do not want to touch its logic in the same step.

The points that need care are scoping and shadowing. In the stamp-animation delegates, the lambda parameter is already named c, so the new local stamp must not clash with it, and it does not. In onChangeMenu the parameter temp becomes num and the parsed int becomes picNum. The comment about the folder path then has to refer to num, and every use of temp, both the path string and Exchange.colorGameNum, has to switch over. In init and getPiNew the new local num is method-scoped, so it cannot collide with anything else. In setColorCoroutine the lambda or loop variable i stays as it is. I also need to search the whole file for any remaining use of dc, since a reference I miss will not compile, and the compiler will point it out. I should also check that no reflection or serialization depends on the private field's name. That seems unlikely for a private Dictionary, but it is worth a look.

For verification, the main guarantee is that it compiles and that the behaviour is identical. A manual or play-mode check should cover four things. A tap fill still colours exactly the pixels of the region's colour inside its box. An eraser fill still clears both layers. Undo still restores records with codes 1, 2 and 3 correctly. The wipe band still clears the same rows for a given penRSave, for example 0.5 giving y 360 and 317 rows as the existing comment states. A thumbnail save and a share capture should produce rectangles that are unchanged, and switching pictures through onChangeMenu should still load the same folder.